The COGO construct plug-in no longer builds against the current Map IM API. Several names it uses do not resolve: an enum member, two map-logic members, a settings scope, some type aliases, and the bare `Exception` in its catch blocks. The dimensioning check also calls an editability helper that does not exist. The plug-in should compile again and keep its current behaviour. Toolbar buttons should still be grouped by what the map supports. Errors should still go through the usual handler. Dimension feature classes the user cannot fully edit, or that cannot be modified in the selected job, should be refused with a clear reason.

The command class builds the toolbar and menus, starts each construction form inside a try/catch that hands errors to `HandleException`, and checks dimension feature classes before editing them. Several of its references probably no longer resolve. `Product.LocationRebuilder` is compared with `ProductInfo.CurrentlyRunning` in three places: the admin command-line check, `ShowMessageBox`, and the flat-versus-nested menu choice. The button groups test `MapLogic.Members.SpatialFeatureTable` and `ControlFeatureTable`. The right-angle-course option is read with `Dependency.Document`. The code also calls `CheckFeatureClassEditable(fc)`, but no such method is defined on this class, so that call alone stops the build.

The catch blocks are the clearest case. The code sits in `Autodesk.Map.IM.Construct`, and the new AddVertex file imports an `Autodesk.Map.IM.Exception` namespace. Lookup of the bare name `Exception` walks out through `Autodesk.Map.IM` and finds that namespace before it reaches `System.Exception`. Every `catch (Exception exc)` therefore names a namespace. I will write `System.Exception` in each one and leave the handler body as it is.

For the product check I will compare against `Product.Web`. The comments still describe that branch in terms of LR, so they are worth rereading afterwards. The button groups become `MapLogic.Members.SelectFeature` for the construction tools and `MapLogic.Members.GetPoint` for free standpoint and center. These test whether the map can perform the interaction each tool needs, instead of whether a particular table exists. Admin mode still adds both groups unconditionally. The settings read moves to `Dependency.AllUsers`, which reads the option at all-users scope. The parsing logic is unchanged: exactly 1 selects the baseline form, and null, non-numeric or any other value falls back to the standard form. The comment there speaks of a per-document read and should be brought in line.

The aliases are a separate issue. `ToolBarButton` and `MenuItem` were aliased to the Forms namespace, and those aliases probably point at types that no longer live there. I will drop them and instead alias `ToolBar` to `Autodesk.Map.IM.Forms.ToolBar`, because that name is otherwise ambiguous with `System.Windows.Forms.ToolBar`. I still need to check that every `MenuItem` and `ToolBarButton` use, including `menuIMMDimensioningAligned`, resolves to the intended type and is not ambiguous.

For the missing helper I will not inline checks at the call site, because the caller already reads as `fc != null && !CheckFeatureClassEditable(fc)`. I will add a private method that asks `fc.IsDatabaseOperationAllowed` for Select, Insert, Update and Delete together. If any right is missing, it shows the returned message through `Application.MessageBox` and returns false. Otherwise, if `fc.ModifiableInSelectedJob` is false, it shows `Properties.Resources.FeatureClassNotEditableInJob` and returns false. That resource string probably has to be added to the resources as well. I am asking for all four rights because placing or changing a dimension can insert, update and delete features. A user with only partial rights should be stopped before editing starts, not fail halfway through.

Tests should pin down the following. The project compiles. Under `Product.Web` the admin flag stays false without consulting the desktop command line. Each button group appears only when its map member is valid, or always in admin mode. A right-angle-course value of "1" picks the baseline form while null, garbage or other numbers pick the standard one. The new check should be covered for each branch: a class lacking any of the four rights is refused with the provider's message; a class not modifiable in the job is refused with the job message; a fully editable class is accepted.